When a ladder (arena) fight starts, the rival spawns facing whatever default direction the PVP robot gets, not the hero. Its AI only looks for targets in front of it, so it can fail to find or attack the hero. The rival should enter facing the hero.

AddLadderRobot just forwards to AddPVPRobot and uses the data id as the robot's key. Nothing turns the spawned player, so it keeps its spawn orientation. Because the robot's AI searches only in front of itself, a rival facing away never acquires the hero as a target. I'd rather fix the orientation here than widen the AI's search cone. The ladder rival is the case that needs it, and changing the shared robot AI could alter PVP behaviour elsewhere.

So after AddPVPRobot returns, I call LookAt on the player's HKTransform toward Hero.HKTransform.position. I guard against a null player, since the call may fail, and against a null Hero, for example when the hero is not yet spawned. In either case I just return what I have. A test should enter a ladder fight and check that the rival faces the hero and targets him once the fight starts.